The cell-editor user controls in the ExcelSheet2024 namespace (the checkbox, date, combo box and spreadsheet host controls) keep their control fields and InitializeComponent layout code mixed into the same class body as their behaviour. Each control should be split the usual WinForms way, with the layout code apart from the logic. That makes the logic easier to read and lets the Visual Studio designer handle these controls normally.

Right now UCCheckEdit is a plain class. It declares the checkEdit1 field and ends with a private InitializeComponent that creates the CheckEdit, sets its location, name, empty caption, 20×20 size and tab index, adds it to Controls, names the control, sizes it to 107×56 and wires SizeChanged to UCCheckEdit_SizeChanged. UCDate, UCComboxEdit and UCExcel2024 follow the same pattern. The fix is to mark each class partial and move the field and InitializeComponent, unchanged, into a companion partial declaration, the usual designer-file split. Inheritance and access stay as they are: checkEdit1 stays private, comboBoxEdit1 stays protected, and spreadsheetControl1 keeps its internal access in its move.

A partial class is better here than a base class or a helper that builds the controls. The SizeChanged handlers and the existing field references keep working because they bind to the same class members. The companion file needs its own usings, for example System for EventHandler. The thing to watch is that exactly one declaration of each field and each InitializeComponent survives, or the build breaks with duplicate members. A test only has to show that the project compiles and each control shows the same layout as before.